When a search narrows the contact list to a single device and the user presses Enter, that device goes straight to ContactsSelected in every mode. This skips what a click does, such as opening the entry window for an unselected destination entry and creating one contact per phone number or email. Enter also keeps working while the window fades out. Pressing Enter on a single match should behave exactly like clicking it.

Right now the Enter path in the search box takes devices.First(), adds Contact.From(onlyDevice) to _contacts, and invokes ContactsSelected with a SingleAudioCall flag. The click handler does much more after its early returns. An unselected destination entry (Id -1000) opens its entry window. Conference mode probably has its own handling. One contact is made per phone number and email address. Before making them, it detaches the grid's MouseLeftButtonUp handler so further clicks add nothing while the window fades. So Enter and click disagree. Enter also never detaches itself, so repeated Enter presses during the fade can add the contact again.

I'll move everything after the click handler's early returns into a PickDevice(Device) method and call it from both places. That avoids growing a second copy of the branching. Inside it I'll detach _searchTextBox.KeyDown alongside the grid handler. A test should check that Enter on a lone destination entry opens the entry window instead of selecting it. It should check that a device with several numbers yields several contacts, and that a second Enter press after selection adds nothing.